When the connection to Photon fails, the client silently retries at once, with no delay and no limit. If the server is unreachable it loops forever and the player gets no feedback and no way out. The player should be told the connection failed and be able to retry or go back to the main menu. Separately, when a player leaves, the count of alive human players should not still include the player who is leaving.

Right now OnFailedToConnectToPhoton logs and calls ConnetToMaster straight away. An unreachable server therefore causes a tight retry loop that the player cannot see or stop. Adding a delay or a retry cap would still leave the player with no say, so I'll show a popup instead. It is built from PopupMessageBase.PopupInfo and sent through MenuManager.instance.popupController.PopupOrQueue, with a "Retry" button that calls ConnetToMaster and a second callback that hands the cause to OnConnectionFail. I'm assuming OnConnectionFail is the existing path back to the menu. I should check that it behaves well when called from this point, and that MenuManager.instance exists when the failure fires.

The disconnect handler counts alive human players by looping over Controller.instances. The departing player's controller can probably still be in that list when the callback runs, which inflates the count. I'll skip controllers whose pv.owner equals otherPlayer. A test should check that when the last remaining human leaves, the count is zero.